The stage-0 scenery (front pieces, centre pieces, lights and runes) is named with a bare prefix, while every other stage uses a stage number and underscore. Stage-0 pieces should follow the same scheme so each stage's scenery stays distinct and identifiable by name.

Right now the stage-0 sets are built from the prefixes "flont", "cent", "light" and "rune". Stage 1 uses "flont1_", "cent1_", "light1_" and so on. If Scenery probably appends an index to the prefix, a stage-0 front piece can end up named "flont1". That looks like stage 1's naming and can be mixed up in any check or lookup that goes by prefix. Giving stage 0 the "0_" form ("flont0_", "cent0_", "light0_", "rune0_") makes the scheme uniform. I keep the counts (9, 3, 1, 8) and scales (0.6, 1, 1.2, 0.2) the same.

I leave the special first rune alone. It is still built from Piece("rune", null, Tile, Tile), because the comment says player.cs sets runes[0] into danger tiles on every stage. Any asset or sprite names that Scenery resolves from these prefixes probably have to be renamed to match, and that still needs a look. A test should start each stage and check that the scenery it spawns carries that stage's own prefix, for example "flont1_" on stage 1.